In the ZSC31150 EEPROM write and read routines, the local byte array holding the full EEPROM image is named `serialWords`, and the step comment says "write the serial word". That misleads readers into thinking only a serial number is handled. The name and comment should describe what the data really is, the whole EEPROM byte image, with no change in behaviour.

The write routine gets its buffer from `ZSC31150_EEPROMMAP.toArray8bit()` and passes it to `ZSC31150_WRITE_ALL`. The comment beside that call already says the burst write sends all 38 bytes, Signature and FreeMem words included. The read routine fills a buffer through `ZSC31150_READ_ALL` and hands it to `setFromArray8bit`. In both places the variable is `serialWords`, and the step comment talks about a "serial word". The data is neither a serial number nor a set of words. It is a byte array covering the whole map. Someone maintaining this could easily think a single field is being written and miss that the signature region goes out too.

I'll rename the local to `eepromBytes` in both methods and change the step comment to "write the EEPROM bytes". The read-path comment about what happens on failure names the variable, so it needs updating as well. Both variables are method locals, so no callers change. Behaviour stays the same: the failure returns, the 0x1C signature regeneration and the success-only map update are untouched. No new test is needed. Existing write/read round-trip tests, if the project has any, should still pass, and a build is enough to confirm the rename is consistent.